The refresh code for the QiLing level-up and GongMing (resonance) panels is hard to follow. Its locals are called data1, data2 and num, so a reader has to trace each lookup to tell which table row is the current level, which is the next level, and what num means. The code should be readable on its own: each local's name should say whether it holds current or next level data and that the number is a currency type. What the panels show, the costs, the red-dot updates and the log messages must stay exactly as they are today.

In the QiLing branch, the method looks up the FB_JiLingQiLingLevelUp row for mType * 10000 + level into data1. It fills the current attribute labels from it and logs an error and returns if the row is missing. It then looks up mType * 10000 + level + 1 into data2. If data2 exists, it shows the per-attribute difference, overwrites the attribute name labels with data2's names, and picks a currency id into num through a switch on mType (58, 59 or 60, each with a gold icon). It colours m_BaseNeedCount against data2.CostValue. UpdateQiLingRed(data2) runs afterwards either way. The GongMing branch has the same shape with FB_JiLingQiLingGongMing rows, keyed on gongMingLevel. There, data2 supplies ItemID and ItemCount, data1 supplies RealityItemID for the backpack count, and UpdateGongMingRed(data2) runs at the end.

The trouble is purely naming. data1 and data2 appear in both branches with different types, and nothing in either name says "current" or "next". num is worse: it reads like a quantity, but it is passed to GetMoneyByType, so it is a currency type id.

I'll rename inside each branch separately. In the QiLing branch, data1 becomes curLevelData and data2 becomes nextLevelData. In the GongMing branch, they become curGongMingData and nextGongMingData, and in the QiLing branch num becomes moneyType. Using distinct names per branch means the same identifier no longer stands for two different table types in one method. I'm not extracting a shared helper for the two near-identical branches, and not turning the mType switch into a lookup table. Both would be reasonable next steps, but they change structure. A rename should stay trivially reviewable and behaviour-neutral.

The edge cases are about keeping every use site consistent. Inside the else branch of the GongMing section, m_GongMingMaxSprite.SetActive and m_ItemObj.SetActive test the next-level row against null, so that reference has to move to nextGongMingData too. So do the final UpdateQiLingRed and UpdateGongMingRed calls, which sit outside the if and can receive null. I'm keeping the mix of current-row and next-row fields exactly as it is. The backpack count uses the current row's RealityItemID while the bag count uses the next row's ItemID, and the attribute name labels get overwritten with next-level names. Whether those choices are intended is worth a separate look, but it is not part of this change. The QiLing else branch and anything between the visible parts of the method probably don't touch these locals. I'll check that before assuming it, since a missed reference would fail to compile.

Nothing outside this method should need changes. The names are locals, and no signatures, fields or table accessors change. The only things that could break are use sites I miss in this method, and the compiler will catch those.

A test should pin down that the rendered output is unchanged. For each mType of 1, 2 and 3, with a level that has a next row, the test should compare the current and next labels, the "+" deltas including the percentage for the second attribute, the sprite name, and the colour of the need count against the matching currency. It should cover the same for GongMing, including both need-count labels and the bEnough flag. It should also cover a max level where the next row is null: the max sprite is shown, the item object is hidden, and the red-dot functions receive null without throwing.